Project-detail queries fail outright when a project's cooperating-unit field (`xmdwmc`) holds an archive code that has no matching archive record. This affects both single codes and comma-separated lists. These queries should return the names they can resolve and leave blanks for the rest, instead of throwing. For example, "110101,119999" should give "北京市档案馆,". Separately, the batch update of project status by project number reports success if only the last row updated, even when earlier rows failed. It should report failure whenever any row fails.

In this class, several group-query paths turn archive codes into names by calling `ad.QueryCode(code)[0]`. This happens inside the loop over split codes in three places, and once more in the single-code branch, where `archiltmodel[0].Aname` is read. `QueryCode` returns a list, so a code with no archive row gives an empty list and the index throws. Data with a stale or unknown code like "119999" therefore breaks `QueryXmmx`, `QueryGroup` and `GroupQueryByKey`, not just the one entry.

In the loops, I'll take `FirstOrDefault()` and fall back to a fresh `ArchiveModel`. That keeps the string-building code as it is: a missing name just adds nothing, so a mixed list yields "北京市档案馆,". That matches what the tests will expect, although I still need to confirm that a null `Aname` concatenates as empty there. I could skip missing codes entirely, but that would drop the separator and hide that the project lists two units. In the single-code branch I'll only assign `acodename` when the list is non-empty, so it keeps its prior value, which is probably empty.

The batch status update does `flag = cbxmmxdal.UpdateXmcxByXmbh(...)` on every iteration. The `if (!flag) flag = false` after it does nothing, so a later success overwrites an earlier failure. I'll test the DAL result directly and only ever set `flag` to false. This relies on `flag` starting as true before the loop, which I need to check. Tests should pin two things. First, an unknown number followed by a valid one returns false while the valid row still updates. Second, a project with a wholly unknown code comes back as "" from `QueryXmmx`, and one with a half-unknown code list comes back as "北京市档案馆," across all three query methods.